When a project's PLC Designer export holds only its folder-content description and no actual file to write, nothing checks that the download still goes on to write the VisiWin visualisation to the device. An early exit on an empty PLC part would silently drop the HMI files. I want this case covered so the visualisation reliably reaches the device and the download reports success.

The PLC download strategy, obtained as "LforceFilesDownloadPlc" through SystemManager, handles a project whose export folders sit under \PlcDesignerExport and \VisiWinNetExport. The nested test application data only answers GetDataText for PlcDesignerInProjectPath, returning "plc" and null for everything else. So the strategy gets no in-project path for the visualisation, and no test can reach the VisiWin branch as things stand. The risk is a project where the PLC export carries only ExportFolderContent.xml: the strategy might treat "nothing to write for the PLC" as the end of the job and skip the HMI files.

I'll make the stub also return "vw" for VisiWinNetInProjectPath. I'm changing this shared helper instead of adding a separate fake because the other tests only ask for the PLC path, so they should behave the same. The new test builds a project with ExportFolderContent.xml under the PLC export and Hmi.bin under the VisiWin export. It runs the download over FTP against its own address, 127.0.0.1:5020, so it doesn't clash with other tests' devices. Then it reads /vw/Hmi.bin back through IDeviceFileServices on the device's connection. It has to pin two things: DownloadLforceProjectFiles returns true, and the file written holds exactly the bytes 3 and 4, so a skipped or truncated visualisation write fails the test.